The equivalent ellipse pixel feature record carries the index-accessor generation marker, but it is not set up to receive generated members. Its member attributes also spell the value type through a `Features.` qualifier, unlike the other feature records. It should accept the generated accessor and use the same attribute form as its micrometre twin and the rest of the feature records, so the whole feature set builds consistently.

`EquivalentEllipsePixelFeature` is a plain `record` marked with `GenerateIndexAccessor`. Each of its five members, X, Y, Angle, Semi-Minor Axis and Semi-Major Axis, carries a `UnitlessFeatureMember` with an explicit index from 0 to 4 and a type written as `Features.ValueDataType.Scalar`. A generator that adds index-based accessors to a type has to extend that type. A non-partial record gives it no place to do that, so I mark the record `partial`, as I am doing for `EquivalentEllipseFeature`. I could instead write the accessors by hand, as some records still carry their own `GetInt64Value`. But that would defeat the point of the marker and would risk the pixel and micrometre indices drifting apart.

I also drop the `Features.` qualifier so this file matches the other feature records, which write `ValueDataType` bare. The bare name probably resolves through an existing using, but that still needs a look. The indices stay exactly as they are, because the comments say the pixel and micrometre records line up by position. A test should build both ellipse records and check that index 3 returns `MinorAxis` and index 4 returns `MajorAxis` in each. It should also check that the Angle value at index 2 agrees between the two.